The import handler in SelectZipModelFileCtrl has misleading local and parameter names. The variable that holds each saved resource item is called `camera`, and the helper methods take an `itemType1` parameter. This makes the per-file import loop hard to follow. Rename them so the code reads as what it does, with no change in behaviour.

In the import routine, a local named `camera` receives the result of `ResItemDataManager.Instance.SaveResItem(filePath, itemType)`. That result is then stored in `dict[itemType]`. It holds any saved resource item, not a camera, so a reader could wrongly think only camera assets go through this path. I'll rename it `resItem`, which matches its `ResItem` type and its use as the dictionary value. The stray double semicolon on that declaration stays as it is; this is purely a rename. The two label helpers, `GetAllFileByItem` and `GetSelectFileByItem`, take a parameter named `itemType1`. That name was probably chosen to avoid clashing with the `itemType` field. I'll rename it to `type`, which does not shadow the field, and update the `switch` in `GetSelectFileByItem` to match.

These are private names inside one method and two private methods, so callers do not change. I still want to search the project for other uses of those method names, in case anything calls them by reflection. Behaviour should be identical. If the class has a test for importing a zip with several files of the same type, it should still show that the last saved file per type ends up in the dictionary.